Classification size and line-width settings lose precision when they are saved. Values are stored in the registry as whole hundredths of a centimetre, but the fraction is cut off instead of rounded. So 0.456 cm comes back as 0.45 cm after a restart, and 0.019 cm comes back as 0.01 cm. The value in use during the session can also differ from the reloaded one by almost a full step. Please make all five settings store the nearest hundredth: lower size, upper size, both line widths and rest size. What users enter should survive a restart as closely as the storage format allows.

In GlobalSettings, five setters share one pattern: lower size, upper size, lower and upper line width, and rest size. Each converts the incoming metric value to centimetres with ToScalar(MetricUnit.cm) and writes (int)(valueCm * 100) to the registry under its key. It then puts the unrounded centimetre value into KlassifizierungDefaults.Current. The int cast truncates toward zero, so the stored integer is always the floor of the hundredths for positive input. The comments say this openly: 0.456 cm is stored as 45, 2.349 cm as 234, and 0.019 cm as 1.

Truncation is the wrong choice for a lossy encoding. It biases every stored value downward by up to one hundredth. It also interacts badly with float arithmetic. Many decimal inputs are not exact in binary, so the product can land a hair below the intended integer, and the cast then drops a whole unit from a value the user typed exactly. The result is that the session value and the persisted value drift apart in one direction only.

The fix keeps the storage format: an integer count of hundredths, which anything reading these keys probably relies on. I only replace the truncating cast with a rounding step, (int)Math.Round(valueCm * 100), in all five setters so they stay consistent. I considered scaling differently or storing a float, but that would change the registry schema and the read side. Rounding alone removes the bias and leaves the error at half a hundredth or less. The float product widens implicitly to double for Math.Round, which is fine here.

I should also think about the midpoint rule. Math.Round defaults to rounding half to even, so an exact .5 goes to the even neighbour. In practice a float times 100 rarely lands exactly on .5, so I keep the default rather than adding a MidpointRounding argument. Negative inputs now round symmetrically instead of truncating toward zero, though sizes are probably never negative. The line-width threshold also changes. Widths below 0.005 cm now store as 0, where before anything below 0.01 cm did.

The comments are part of the change because they quote concrete stored values. I need to update them to match: 0.456 cm becomes 46 and reads back as 0.46, 2.349 cm becomes 235, and 0.019 cm becomes 2 and reads back as 0.02. The zero threshold becomes 0.005 cm, and "truncated" becomes "rounded" in the in-memory note and the rest-size note. The in-memory assignment keeps full precision and does not change. The getters still need a look to confirm they divide the stored integer by 100 and need no matching change.

A test should set each of the five properties and check the integer written to the registry. Useful cases are 1.5 cm giving 150, 0.456 cm giving 46, 2.349 cm giving 235, 0.019 cm giving 2, and a line width of 0.004 cm giving 0. A 5 mm input should give 50, which confirms the unit conversion happens before rounding. I would add an input like 0.29 cm, whose float product may fall just under 29, to prove it stores 29. A round trip through the getter after reload should return the rounded value.